The main window does not keep up with the tab on screen. When another tab takes over, the file views, preview column, address bar, breadcrumbs and focus should follow it. The grid and icon views should show the same selection, as should the sort shown in the headers and the optional Folder and Tags columns. Right-click and Mac Control-click should act on the item under the pointer, and a marquee should select what it covers. The tab shortcuts and thumbnails should work, and the sidebar, icon tiles and command bar menus should appear. Closing a window with unsaved preview edits should ask first instead of dropping them.

Today the window's constructor wires the Ask pane's leave request and sets the macOS title-bar margin, and some keyboard handling and tab hover logic are already in place. The companion pieces are also there: a builder for the view options flyout, a builder for the sort menu, the marquee start code and the SortColumnsByMember map. Nothing attaches them to the live window, though. The sidebar tree and the icon list probably have no item templates assigned, and the Sort and View buttons have no flyouts. Nothing listens to the tab the window shows, so a tab switch leaves the views talking to the old tab's FileList, Preview and QuickLook, or to none.

The fix is to make the DataContext the single point of truth. I will override OnDataContextChanged and unhook PropertyChanged on the old tab, its FileList, Preview and QuickLook, plus its ListFocusRequested and AskFocusRequested events. Then I hook the same set on the new tab and re-apply the preview column. The other way would be to have each control bind through the tabs collection's selected tab. But the menus are being rebound to FileList on the window's data context instead of ActivePane, so following DataContext keeps the code-built menus and the handlers on the same object. The preview column keeps its width in _previewWidth while the pane is closed and carries it across tabs. I only record the width when it is above zero, so a closed pane never overwrites it.

Selection needs care because there are two views, and both raise SelectionChanged. Only the visible view may push its selection into the tab, and only when I am not already syncing and not switching tabs. When the tab's selection changes from elsewhere, ShowSelectionInViews writes it into both views under _isSyncingSelection so it does not echo back. It first filters out items no longer in the listing. The first item becomes SelectedItem, so keyboard navigation continues from it. Sorting has the same loop risk: clicking a header runs the list's SortByCommand and marks the event handled. Showing the sort in the grid detaches OnGridSorting while it calls column.Sort with the list's comparer. That call is posted at Loaded priority so the grid has taken the new items first.

For pointer input, a right-click or Mac Control-click on an item outside the selection makes that item the selection. A Control-click raises no context menu by itself, so I open the nearest ContextMenu by hand. A left press beside a name, or past the last item, clears the selection unless a modifier is held. Presses on headers and scroll bars are left alone. The marquee maps its band to row indices in the grid, where rows are virtualized, and to tile bounds in the icon panel. It then combines them with the starting selection by mode.

Focus has its own edge. After the Ask pane is asked to take the keys, a short grace window stops list-focus restoration from snatching them back. An explicit list-focus request clears that grace period. Closing a window with unsaved preview edits cancels the close and awaits TryFinishEditingAsync. It closes again only if that succeeds, and _savingBeforeClose guards the re-entrant close.

Other pieces must line up with this. The flyout builders bind to FileList and to the renamed command and property names. The QuickLook handler's check and the sort gesture's member name need a look. TabTearOffDistance becomes internal, probably so a test can reach it. Tests should pin down the following. Switching DataContext detaches the old tab, so its property changes no longer touch the views. The preview width survives a close and reopen and a tab switch. Selection set on the model appears in both views without echoing back. A header click sorts through the list rather than the grid. A close with unsaved edits is cancelled until saving finishes.